The IL hook accessors for the Liquid event-args delegates, such as LiquidOverwriteStripEventArgs.OriginalMethodDelegate, have a fragile type reference in their reflection lookups. The constructor and BeginInvoke lookups refer to the object parameter as plain System.Object, while every other type in those lookups is fully qualified. If a namespace or type named System can be reached from the IL.HookEvents.Terraria scope, that name resolves to the wrong place and the accessors stop compiling. Every Liquid delegate accessor should resolve this type the same unambiguous way as the others, so hooks keep building whatever namespaces sit nearby.

Each delegate's IL hook class has add and remove accessors for hook_ctor and hook_BeginInvoke. These call HookEndpointManager.Modify or Unmodify with a MethodBase found by reflection on the delegate type. The constructor lookup passes a parameter array of an object type and nint. The BeginInvoke lookup passes Invoke's parameters, then AsyncCallback, then a state object. Int32, Boolean and AsyncCallback are already written with the global:: prefix. The object parameter is the only one written as System.Object with no prefix, in both accessors and in both lookups.

That unprefixed name is the weak spot. Inside namespace IL.HookEvents.Terraria, C# looks up the identifier System from the innermost enclosing namespace outward before it reaches the global namespace. So if a System member exists under IL.HookEvents.Terraria, IL.HookEvents or IL, it wins, and typeof(System.Object) either fails to compile or binds to something else. Given how many hook namespaces this project builds, a collision like that is probably already possible or close to it. The global:: form avoids the question, which is why the other parameter types use it.

I could add a using alias, or write typeof(object) with the C# keyword, which can never be shadowed. But every other type in these arrays is spelled global::System.X. Matching that spelling keeps the lookups uniform and easy to compare by eye against the matching Invoke lookup. Using the keyword in one slot would make these lines the odd ones out again. nint is a keyword, so it needs no prefix and stays as it is.

Correctness depends on the add and remove accessors staying in step. Unmodify has to find the same MethodBase that Modify registered. So I must qualify the object type in both accessors of each member. Fixing only add would leave remove broken, or at least inconsistent. The comments on these accessors already warn that the BeginInvoke list has to track Invoke's parameters. This edit keeps the types and their order exactly as they are: object then nint for the constructor, and Invoke's ints followed by AsyncCallback and object for BeginInvoke. It changes only how the object type is spelled. The comments stay accurate as written.

The same pattern appears in the sibling Liquid delegate files, such as UndergroundDesertCheckEventArgs, LiquidCheckEventArgs and CreateLiquidMergeTileEventArgs. It should be fixed in each of them, in both the constructor and BeginInvoke accessors. Before I finish I will search the hook sources for any remaining unqualified typeof(System.), so that no file is left half-converted.

A test should first show that the project compiles with a namespace or type named System placed where it would shadow the global one under IL or IL.HookEvents. Then, for each affected delegate, it should check three things. First, the reflection expressions used by the accessors return non-null members: the instance constructor taking object and nint, and BeginInvoke with its full parameter list. Second, those members are the same ones the matching On hook_ctor and hook_BeginInvoke target. Third, subscribing and then unsubscribing a manipulator through the IL event leaves HookEndpointManager with nothing registered for that member.